When a road is paved with a cross-section shape, the mesh comes out wrong. Working out each vertex's place across the road overwrites the value that tracks which spline point the current row belongs to. The road should follow its spline correctly while keeping its cross-section.

In the vertex loop's else branch, the code sets shapeKeyPt to v%shapeVerts. It then uses that index into roadShape.keys to get the vertex's distance across the road (key time times pathWidth), its UV and its height (key value times roadShapeYcoef). But shapeKeyPt also holds the spline point for the current row. Writing the across-road index into it corrupts that value. Anything that reads shapeKeyPt later in the loop or on the next row probably gets the wrong point, so the row lookups can drift from the path.

I'll put the across-road index in a new local, shapeKey, scoped to this branch, and use it for dist, the UV and the height. shapeKeyPt then stays the row's spline point, with a comment saying so. The per-vertex results don't change. I prefer this to resetting shapeKeyPt after the branch, because that is easy to get wrong. I still need to check every other read of shapeKeyPt in the method and confirm that none of them wanted the across-road value, including the closed-loop marker copy that comes next.

A test should pave a path with several rows and a multi-key roadShape. It should check that each row's vertices sit on their own spline point, and that dist, UV and height per vertex match the shape keys as before.